The search and replace code no longer builds against the current pattern data model. It uses selection, state and control data kinds that the model probably does not offer in this form: separate Selected, AdditiveSelected and Pointer selection bits, a PatternBuilder state and a RackingNeedleX control kind. Search and replace should build and work again on the kinds the model does provide. Selecting and clearing search hits should still mark and unmark needles and control data. Racking changes should still cause needle data to be rebuilt.

Today the clearing routine removes both SelectionKind.Selected and SelectionKind.AdditiveSelected from every needle. It calls rowData.ClearSelectedCds once for each of those kinds and then writes the copy back with rowData.Set. The two hit-marking loops add SelectionKind.Pointer to needles that are hits. When selectAdditional is false, they also strip Pointer from needles that are not hits. IsKnittingElementExpanded is true unless the target state is KnittingElement or PatternBuilder. The control data update rebuilds all needle data when the changed kind is RackingCourseY or RackingNeedleX.

The data model appears to have a single SelectionKind.Selection and no additive or pointer kind. There also seems to be no PatternBuilder state, and racking shows up as RackingRearValue. Several related files are moving the same way: Search becomes Selection, and needle data kinds such as ColorIndexFront, FormFlags and KeKey are used. So I map each reference to the nearest member that exists. I keep the old expression as a comment beside it, or as a literal false or true inside the condition, rather than deleting it. That keeps the shape of each condition readable and makes it clear which branch has lost its meaning. Adding conditional compilation would be heavier than this code calls for.

Several effects need care. Hit marking and clearing now work on the same Selection bit. A hit therefore looks like a plain selection, and clearing a selection also clears the search marks. The comment in the clearing loop still says Pointer is kept, so it needs rewording. ClearSelectedCds is now called only once, for Selection. IsKnittingElementExpanded becomes true for every state except KnittingElement. In the racking check, RackingCourseY is replaced by false, so a change to it no longer triggers a needle rebuild. Whether that kind still exists and still shifts needles needs a look before I settle on this. The writeable copy must still be stored back after clearing, and I keep that step.

A test should run a search with selectAdditional false and check that only the hit needles carry Selection. With selectAdditional true, earlier Selection bits should survive. After clearing, no needle or control data should hold Selection, and the cleared array should be persisted in the row. Changing RackingRearValue should set doUpdateNeedleData. IsKnittingElementExpanded should be false only for the KnittingElement state.